When an echo file is positioned on its last curve and saved under a new name with SaveAs, the current position jumps back to the first curve. Saving should keep the curve that was selected, including the last one, so the user's place in the file is not lost.

After a save, the runtime re-establishes the current data set. If currentIndex is out of range, it falls back to loading index 0. The range check treats currentIndex >= (int)lastIndex as out of range. If lastIndex is the index of the last curve, as its name probably means, then the last curve is a valid position but gets rejected. Every file saved while sitting on its last curve therefore comes back on curve 0. The fix is to make the upper bound exclusive only beyond lastIndex, using currentIndex > (int)lastIndex. I prefer this to clamping to lastIndex because a truly out-of-range index should still fall back to 0 as it does now. The currentIndex < 0 branch stays unchanged. I should check that the other uses of lastIndex agree that it is inclusive.

The test creates a P2 file with two shots with different DateValue values, closes it and reopens it, and sets CurrentIndex to 1. It then calls SaveAs to a copy with the P2 curve extension. It must pin down two things. CurrentIndex stays 1, and CurrentData holds the second shot's date, which proves the data really reloaded from that index and not only the counter.